Some arithmetic in this image and scale helper class is cluttered with casts that do nothing. The rotated-image bounding box calculation wraps already-double values in repeated (double) casts. The interval-position helpers cast divisors to float when the numerator is already float. They also store results in throwaway locals just to return them. This makes the math hard to read and review. I want these expressions tidied so the intent is obvious, with exactly the same numeric results, including the same int truncation.

In the rotation routine, `w` and `h` are ints, and `cos` and `sin` are probably doubles. That means `w * cos - h * sin` and the other three combinations are already doubles. The explicit (double) casts around them, and around the Math.Abs results passed to Math.Max, change nothing, so I can drop them and leave the outer (int) truncation in place. The comment's example (w=100, h=50 at 90 degrees giving W=50, H=100) should still hold, since the values computed are identical. I need to confirm `cos` and `sin` really are double; if either were float, removing the double casts could change which Math.Abs overload runs.

In the position helper, `everyLength` divides `(float)loatWidth` by `(float)(dividedPoint.Length - 1)`. Once the numerator is float, C# promotes the int divisor to float anyway, so that second cast is redundant. The same holds for `/ (float)distance` in the reverse mapping, because the left operand is already a float cast. I keep those left-hand casts, because removing them would turn the expressions into integer division and change the results.

The temporaries `posRel` and `value` exist only to be returned, so I return the expressions directly, keeping `(int)(everyLength * i + offset)` and `dividedPoint[index] + offset` exactly as they are. Nothing outside these methods is affected. A test should pin down unchanged behaviour: rotation bounds for 0 and 90 degrees on a non-square bitmap, and position mapping across several intervals with non-even boundaries, including exact boundary values and fractional offsets that get truncated.